The top-level "Game" menu in the main form is still called menuItem1, and its click handler is menuItem1_Click. Every other menu item already has a meaningful mnu-prefixed name such as mnuNewGame, mnuOptions and mnuAbout, so this generic name makes the menu code harder to read and search. The same goes for the designer comment that still says "Form1" above the form's own settings. Give the Game menu a descriptive name that matches the others, and fix the stale comment. The menu's text, its items and its pause/resume behaviour must not change.

Today the form declares a MenuItem field named menuItem1. InitializeComponent creates it, adds it to mainMenu1 ahead of mnuAbout, and fills it with mnuNewGame, mnuPause, mnuOptions, mnuHighScores and mnuExit. Its Text is "Game", and its Click is wired to menuItem1_Click. That handler flips timer1.Enabled, so opening the Game menu pauses or resumes play. The name is the only outlier: every sibling uses the mnu prefix. The "// Form1" comment above the AutoScaleMode and ClientSize settings is also stale, because the form is named frmBreakOut.

I'll rename the field to mnuGame and the handler to mnuGame_Click. This is a pure rename, so every reference has to move together: the field declaration, the construction in InitializeComponent, the Add to mainMenu1, the five submenu Adds, the Text assignment, the Click wiring, the handler method itself, and the section comment. Renaming only the field and leaving the handler as menuItem1_Click would keep half the old generic name around, so I'm changing both. I'll leave the handler body alone, including its comment about pausing when the menu opens.

The order of the Add calls decides where the menus appear, so it must stay exactly as it is. That means mainMenu1 still gets the Game menu before About, and the Game menu keeps New Game, Pause, Options, High Scores, Exit in that order. The Text stays "Game". The only non-code edit besides the section comment is the Form1 comment, which becomes "// frmBreakOut".

Before finishing, I still need to search the rest of the project for any other use of menuItem1 or menuItem1_Click, for example in a resource or a handler hookup elsewhere. Anything I miss will fail to compile, which makes gaps easy to catch. For verification, a build should succeed with no references to the old name. A manual check should confirm the menu bar still reads Game then About with the same submenu order, and that clicking Game still toggles the timer, pausing and resuming play as before.